The connectivity check pings two fixed hosts and only counts a reply as success when its round-trip time is above zero. A real, fast reply that reports zero milliseconds therefore looks like a failure. The hosts also cannot be pointed elsewhere, so the app cannot be run or tested against a local or private network. The check should accept any successful ping and honour a configurable host.

Right now the network check builds a Ping and sends it first to "api.cylera.com" with a 2000 ms timeout and a 32-byte buffer. It treats the attempt as good only if reply.RoundtripTime > 0, and in that case it records lastGoodPingTicks. If the first reply gives 0, it tries "broker.example" under the same rule. A reply with Status == Success but a round trip that rounds to 0 ms, which is likely on a local host or loopback, gets treated as a failure. So I'll accept either IPStatus.Success or a nonzero round trip. I'll keep the RoundtripTime test rather than switching to Status alone, because that limits the change in behaviour for replies that were already accepted.

For the host I'll read SALON_NETCHECK_HOST, in line with the SALON_BACKEND_HOST and SALON_*_URL overrides on the backend side, and fall back to the current names. Both attempts will use the same variable when it is set, so the second ping just retries that host; I think that is fine. The PCLStorage usings in this file are also going, because local storage now goes through a helper that honours SALON_DATA_DIR. Other uses of PCLStorage in this file still need checking. A test should set the variable to a loopback host and confirm the check returns true even when the round trip is zero.